When a bucket is created with an explicit encryption password, that password is ignored. The object encryptor reads the password from the keychain for the computer instead. Buckets made for a given password should be encrypted with that password, even when the keychain holds a different one or none at all.

NewBucket takes theEncryptionPassword, but the encryptor it builds gets its password only through theTarget.GetEncryptionPasswordForComputerUUID. So the password the caller supplies never reaches encryption. If the keychain has no entry for the computer, bucket creation fails. If the entry holds a different password, the bucket plists end up keyed to the wrong one. I am giving NewObjectEncryptor an optional trailing password parameter that Init uses in place of the keychain lookup when it is not null. I chose an optional parameter over changing the required signature, so other callers, which probably expect the keychain behaviour, keep working without edits.

When the caller passes null, Init falls back to the keychain lookup, and that lookup can still fail with null. Init then returns null, and NewBucket then returns null. A supplied wrong password should still lead to ERROR_INVALID_PASSWORD against an existing dat file. I still need to check whether SaveBucket builds its own encryptor the same way and needs the password threaded through too. A test should create a bucket with a password that is not in the keychain and check that its plists decrypt with that password.